When the simulated meter returns no responses, CalUI aborts startup with "Could not connect to simulated meter", even though a meter, such as the virtual one, may already be connected in the context manager. Startup should fail only when no meter at all is connected.

At present, when the simulated meter call returns a non-empty responses array, the loop scans from the end and takes the last Connected entry. When it returns an empty array, the else branch always sets Status to "Could not connect to simulated meter" and throws. That is too strict. If MainWindowVM.TheContextManager.MeterResponse is already set, a meter is connected and startup can go on. So I am turning the plain else into an else-if that throws only when MeterResponse is null. A non-empty array with nothing Connected still does not throw. I am leaving that as it is.

This ties into the wider effort to tolerate missing hardware. Elsewhere, DisplayResponse and SourceResponse can now be null, for example after the last source is disconnected, so the callers that dereference them get null guards. A test should cover three cases: empty responses with an existing MeterResponse starts up cleanly; empty responses with a null MeterResponse still throws with that status; and the last-Connected selection is unchanged.